Every test run in the backend test helper leaves a fresh "backend-test-…" directory in the system temp folder. It holds a fake home with a Desktop and the report files the program writes under "Amazon Promotion/Standard". Nothing ever deletes these directories, so the temp folder keeps filling up across local runs and CI agents. After a run I want the temporary home to be gone, while tests can still ask for the report names and the data rows of a report exactly as they do today. A run that writes no reports should also be handled cleanly.

Today `Programmlauf` builds a unique temp path in its `Home` property, creates `Desktop` under it, points the child process's `HOME` at it and runs the program. `Berichte` and `Bericht(name)` read lazily from `Berichtsordner`. They list the files, strip everything from "_eazybusiness_" onwards to get the name, and read lines with the header skipped. Because the reads are lazy, the directory has to live as long as the object, and nothing ever removes it. That is the leak.

I want to read everything once, right after the process ends, and then delete the home directory recursively. In the constructor, after the `using` block that waits for the process, I enumerate the report folder and store each file's lines in a dictionary keyed by the same name prefix. Then I call `Directory.Delete(home, true)`. `Berichte` becomes the sorted dictionary keys, and `Bericht` indexes the dictionary and skips the first line. The home path becomes a local in the constructor, and `Home` and `Berichtsordner` go away. Another option would be to make the class `IDisposable` and delete on dispose. But that makes every test add a `using`, and a test that forgets it would still leak. Reading eagerly keeps the public surface the same and makes cleanup automatic. The files are small reports, so holding them in memory is cheap.

Edge cases. If the program writes no reports, the folder may not exist. Today `Berichte` would throw from `Directory.GetFiles`. Now I treat a missing folder as empty, so `Berichte` is an empty array. `Bericht` with an unknown name throws a `KeyNotFoundException` instead of the old `Single()` failure. If two files share a prefix, the last one read wins silently, where before `Single()` threw. That is probably acceptable, but worth knowing. Removing `Home` and `Berichtsordner` means any test still using them breaks, so I need to search the test project for references.

A test should pin down that after construction the temp home no longer exists, and that `Berichte` and `Bericht` return the same names and rows as before. A run with no reports should give an empty `Berichte`.